The env:tags:set command no longer fits the way commands are registered and called. It is still declared with the old attribute, and it calls the stack accessor and the prompt helper using parameter names they no longer accept. Its sibling commands, such as env:tags:get, env:tags:delete and env:unlock, are already being moved to the new conventions. The set command should match them, register as a stack-based command with its options, and build again.

Right now TagsSetCommand gets its name and description from a [Command("env:tags:set", ...)] attribute. It reads the stack through ReadCurrentStackAsync(rereadWhenCached: true, ...), asks for confirmation through PromptForYesNo(..., defaultVal: false), and passes a lambda typed as Stack to ModifyCurrentStackAsync. The sibling commands are switching to a public static CommandInfo Info field and to the parameter names throwIfUnset, defaultChoiceIsYes and throwIfMissing, so this file has to follow. I'll add an Info built from "env:tags:set" and the existing description text. It adds the options with spec.AddOptions<TagsSetOptions>() and sets isStackBasedCommand: true. For now the services callback is an empty (_, _) => { }. UnlockCommand registers itself through AddStackCommand in its callback, but this class derives from CommandBase and not StackCommandBase. Whether it still gets registered somewhere else needs a check.

Note that rereadWhenCached becomes throwIfUnset. That is a different meaning, not a rename, so the call now throws when no stack is set. I think that is correct, because the code uses stack.Name and its environments right after. The bare Stack type probably no longer resolves, or is ambiguous, so I'll add a using alias Stacks = CyneRex.Stacks and write Stacks.Data.Models.Stack. The confirmation should still default to no. A test should check that the command's name and description are the same as before, that it counts as stack-based, and that it fails clearly when no stack is set.